Calling Equals(object) on the remoting wrapper for IGenerateMeshRenderItemsContext, and on many sibling wrappers, throws InvalidCastException when handed an object of an unrelated type. It should return false instead. The thrown exception breaks the Equals contract and can break collections and ordinary comparisons that mix types.

Right now the Equals(object) override returns false for null. Any other object is then hard-cast to Autodesk.Max.MaxSDK.Graphics.IGenerateMeshRenderItemsContext before the typed Equals is called. A foreign type throws during that cast. The doc comment on the override even records the throw as the intended behaviour.

The typed Equals probably already returns false for a null argument, as the sibling wrappers do with their `if(other == null)` check, so I can swap the cast for an `as` conversion. A non-matching object then turns into null and falls through to the existing null path. That is lighter than adding a separate `is` test, and it keeps one code path. The comment describing the throw has to go, since it will no longer be true. The same pattern runs through the SkinEngine, Graphics and ViewportVolumeDisplay wrappers, and they need the same fix. A test should check three things: an unrelated object returns false without throwing, null returns false, and two wrappers around the same implementation still compare equal.